Diagnostic logging across the project goes through a project-specific `Dbg` helper instead of Unity's standard `Debug` class. It appears in many scripts: missing-child reports when transform positions are loaded, tutorial fallbacks, localisation keyspaces, store and booster UI, and Facebook picture loading. Every script depends on that helper, and anyone reading the code has to know what it does. The goal is for all of these calls to use Unity's built-in logging directly, with the same message text and the same severity, so the project no longer relies on the custom helper.

In `LoadTransformPositions`, a child named `childName` may not be found. The code then reports it with `Dbg.LogError`. It follows with more error lines that dump the saved local position, rotation and scale. Which fields it dumps depends on whether `ppi.transformToSave` or `ppi.rectTransformToSave` is set, and the rect case adds width and height. Where applicable it also logs the horizontal and vertical scale and position. Each of those is wrapped in a `try` that catches `System.NullReferenceException` and logs "No scale for child" or "No position for child" with the stack trace. All of this output goes through `Dbg`. The same pattern appears in `Tutorial`, `PreStartTopUI`, `SettingsUI`, `FriendPictureJob`, `CenterPosition`, the localisation keyspaces and others. They use `Dbg.Log` for informational messages and `Dbg.LogError` for errors.

The need is to stop depending on the `Dbg` wrapper. Its exact behaviour still needs a look before I rely on it. It probably forwards to Unity's `Debug`, and it may also filter by build type. If it does filter, switching to `UnityEngine.Debug` means these messages probably show up in builds where they were stripped before. That matters most for the noisy tutorial and transform dumps. I'll check this before treating the swap as purely cosmetic.

I'm doing a direct one-to-one substitution: `Dbg.LogError` becomes `Debug.LogError` and `Dbg.Log` becomes `Debug.Log`. I'm not reworking the messages, and I'm not keeping a thin alias class. Keeping the exact strings and severity makes the change mechanical and easy to verify. Some of the messages are odd, such as "Changes on tutorial are successfully saved!" being logged as an error, or the non-English strings in `Tutorial` and the effects namespace. I'm leaving those as they are, because rewording them is a separate decision from removing the dependency.

The main edge case is name resolution. `Debug` has to resolve to `UnityEngine.Debug`. Several of these files import `System`, which is fine. But a file that imports `System.Diagnostics` would make `Debug` ambiguous and fail to compile. A file with its own member or type named `Debug` would bind to the wrong thing. I need to scan each touched file's usings, including the ones inside `namespace TOT.Effects`. Every other file that still calls `Dbg` has to change too, so the whole project is switched and nothing mixes the two. Once no calls remain, the helper itself can probably go, but I'll confirm it has no other users first.

For verification, a search for `Dbg.` across the scripts should come back empty, and the project should compile with no ambiguity errors. A test for `LoadTransformPositions` should give it a saved entry whose child is missing. It should then check that the "Child … is not found" error and the transform dump reach Unity's console with the same text as before. The scale and position blocks should still catch their null reference and log the "No scale" or "No position" message instead of throwing.